The CoBA engine (120) refers to the downloadable-applications sync results, app status values and install/download events by its own names. Those names do not exist in these enums, so engine code written against them does not compile here. The enums should accept the engine's names for the same results and events, plus its invalid-run-title app status, so the engine can build against this library unchanged.

The sync-result enum today has only names such as SyncInstallStart, SyncDownloadProgress, SyncInstallComplete, SyncInstallFail and SyncDownloadFail. The event enum uses WAS_EVENT_* names, with install fail at 111. The CoBA engine asks for OK_Notify, OK_Progress, DownloadOK_InstallFail, InstallStart, DownLoadProgress and so on. Renaming would break existing callers. So I alias each engine name to the existing member, which keeps the numeric values the same, so conversions and switches behave identically. The sibling enum for app types and the CoBA priority enum are getting the same alias treatment, and I keep to that pattern. The one exception there is VideoBro/WebServer/Max, which are new values.

The app-status enum has no counterpart for an unknown run title. The engine retries in that case, so it needs a real new member. I append APP_STATUS_INVALID_RUNTITLE after AppNotSupport so that existing implicit values do not shift. Aliases sit in the event enum after WAS_EVENT_INSTALL_FALIED = 111 and before the uninstall entries. I should check that the uninstall members carry explicit values too, because an implicit one after an alias would continue from the alias's value, which here is also 111. A test should pin each alias's value to its original member, and should check that the existing numeric values stay unchanged.